The shop locale settings call the tax name `TaxLabel`, but it holds the tax's name, such as "VAT". Please rename it to `TaxName` everywhere it is read: receipts, the transactions page, the payment page and the customer display. The name should match what it holds, and every screen and the printed receipt must keep showing the same text.

The receipt builder in `EscPosReceipt` adds a "<name> included" line with the tax amount whenever `locale.TaxRegistered` is true. It gets the name from `locale.TaxLabel`. The locale DTO, `ShopLocaleDto`, defines that property with a default of "VAT". The property holds a tax name, not a label, so I am renaming it to `TaxName` on the DTO. A plain rename keeps the same default and the same output. I am choosing it over adding `TaxName` while keeping `TaxLabel` as an alias, because two names for one value would invite drift.

Every reader has to move with it. That means the receipt, and the tax rows on the transactions, payment and customer-display components, which read `PosLocale.Current`. If the DTO is serialized or stored, the old `TaxLabel` key probably needs mapping so shops with a custom name keep it. I still need to check that. A test should confirm that a tax-registered locale prints "VAT included" with the tax amount, and that an unregistered locale prints no tax line.